In Synthesis, some local variable names are terse and say little about what they hold. The debug-view loop uses `wsynDa`, and `GetPause` uses `sp` and `sp1`. Readers have to reconstruct each variable's role from context. I'd like these locals renamed so each one says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the speech and synthesis scripts.

In the loop that builds `pausesView` and `volumesView`, the code iterates over `data.words.Values`. Each element is a `DC_SynthWord`, but the variable is called `wsynDa`, which is unclear. I'll call it `synthWord`. In `GetPause`, `sp` holds `synthMain.pauses[0]`. It is returned when the word is empty or when no pause's `ID` contains the word. So it is really the fallback, and `defaultPause` says that. The loop variable `sp1` is simply each candidate, so `pause` fits.

This is a pure rename of locals. The control flow, the `Contains` check, the early return on an empty word and the final fallback all stay exactly as they are. I'm not touching the possible index error when `pauses` is empty, because that would be a behaviour change outside this task. Nothing outside these methods refers to these locals, so no other code needs updating. A test isn't strictly needed. If one is written, it should confirm that `GetPause` still returns the first pause for an empty string and for an unmatched word, and returns the matching pause otherwise.